The battle tests repeat the same small chores that other test classes also do, each in its own way. Looking up the logged-in player on the stand-in server is written out in full every time. Opening a main menu tab means first waiting out the page change and then tapping. The gacha shop, contact/mail and main menu tests each keep a private copy of these steps, or spell them inline. I want these shared steps in one place, used the same way by every test class, so that a fix to the tab timing or the player lookup lands once. What the tests check must not change.

Right now BattleTests opens the mission tab through OpenMissionPage. That method plays 15 idle frames so the page change before it can finish, then taps "MenuLabel1". The comment on it explains the wait. Whenever a battle test checks what the server holds, it writes m_Server.FindPlayer(CAccount.account): Stamina and LevelInstance after entering a level, GoldCoin after a revive, LevelInstance again after giving up, and LevelRecords[1001] after a win. GachaShopTests already had private versions of these as Me() and TapTab, along with LogInAgain. ContactMailTests had its own Self property, which went through m_Server.Game.FindAccount(CAccount.account).Player. MainMenuTests wrote that same chain inline.

The cause is just duplication. Every class that needed these chores grew its own helper, or wrote the steps out. I am moving Me(), TapTab and LogInAgain into the GameRun base class as protected members, taking them from GachaShopTests. TapTab stays static there, because OpenMissionPage is static and calls it. Me() is an instance method, the same shape the gacha copy had.

In BattleTests, OpenMissionPage becomes a single call to TapTab("MenuLabel1"). I keep the method because its name still says what it does, and its comment can go, since the wait is now explained where TapTab lives. Each player lookup becomes Me(). I could have kept Self as a property in the base class, but Me() is already how the gacha tests read. A method also makes clear that each call fetches the player again instead of holding onto one.

One thing to watch is whether Me() and the old Self return the same object. Me() goes through m_Server.FindPlayer, while Self went through Game.FindAccount(...).Player. MainMenuTests will then assert Assert.Same(Me(), FindAccount("tom@example.com").Player), which only passes if FindPlayer hands back the very player object the account holds. That is probably true, but I need to check it in the stand-in server. In MainMenuTests' Return, the player is taken before NewRun, and the same one-time lookup keeps working there. ContactMailTests also opens the mission tab inline with the same 15-frame wait and tap, so that spot moves to TapTab as well. Further test classes may still hold copies, and they need a look too.

No new behaviour needs a test. The existing suites are the check. Each should pass unchanged, especially the battle flow: stamina at 17 and LevelInstance at 1001 after entering a level, gold at 5 after the revive, LevelInstance back to 0 after giving up, and a level record above zero after a win.